The tenant service class does not serve part of its contract: activating a tenant licence, adding, updating and deleting service profiles, deleting tenant history, completing worker tasks (with or without history), reading in-memory and integration-server worker tasks, and registering, unregistering or removing transformation server instances. Several of these are already implemented with matching signatures by the tenant configuration, management and server services. This file should expose exactly these operations and reuse that existing behaviour, so both endpoints act the same and their logic is not duplicated.

Today this part of TenantService holds a long run of data-center operations. Examples are AddDeployment, AddWorkerTask, CancelWorkerTasks, TakeWorkerTasks, the trace-logging getters and setters, the worker task overview and statistics readers, GetTenantsWithExpiringLicense and UpdateTenant. They all follow the same shape. Each validates the session with TenantSessionValidator.ValidateDataCenterSystemSessionId, calls straight into TenantReader or TenantWriter, and wraps any failure with ExceptionHandler.SafeProcessExceptionAsFault. UpdateTenant alone keeps the ResourceIdentity the validator returns and passes it on to the writer. None of the operations the task names are here.

The wanted operations fall into two groups. Licence activation, adding and updating service profiles, and deleting tenant history are already on TenantConfigurationService with the same signatures. Deleting a service profile is on ManagementService. Both worker-task completion calls are on ServerService. For these I will have TenantService create the existing service and forward the call, with no try/catch of my own. Rewriting them against TenantReader and TenantWriter would copy validation and fault handling that those services already do. It would also let the two endpoints drift apart, which is exactly what the task wants to avoid. Forwarding keeps one implementation. Whatever session checks and fault translation those services apply carry over unchanged, and wrapping them again would risk processing the same exception twice.

The second group has no existing service to forward to. GetInMemoryWorkerTasks and GetIntegrationServerWorkerTasks read through TenantReader. RegisterTransformationServerInstance, UnregisterTransformationServerInstance and RemoveTransformationServerInstance write through TenantWriter. Their signatures carry no session id, so there is nothing to give the data-center session validator. Their catch blocks will use ExceptionHandler.ProcessExceptionAsFault(exception, true) instead of the SafeProcessExceptionAsFault used by the old methods. I still need to confirm this is the handling the contract expects for these sessionless calls. I also need to confirm that TenantReader and TenantWriter really expose these five members with matching parameters.

The file then holds only these operations, and the old data-center methods leave it. That is the part I have to check most carefully. If the contract this class implements still declares AddDeployment, TakeWorkerTasks, UpdateTenant and the rest, and no other part of the partial class defines them, the build breaks. The reverse also needs a look: none of the new members may already exist in another part of TenantService, or they would clash. The summary comment has to change too, because the file will no longer describe itself as only handing straight on to the tenant reader and writer.

New using directives are needed for the enumerations, licensing, management, server and tenants model namespaces, since the new signatures use the short type names. The old code wrote fully qualified names, so at the same moment I should watch for short names that become ambiguous, such as a Tenant type that exists in more than one namespace.

Tests should pin down that each forwarding method reaches its target service with its arguments unchanged. That covers ActivateTenantLicense going to TenantConfigurationService and DeleteServiceProfile going to ManagementService. AddServiceProfile should return the identity it receives, and a failure in a target service should reach the caller as that service's fault, not one wrapped a second time. For the sessionless methods, a test should show that the worker task collections come back from TenantReader as they are. It should also show that an exception thrown by the reader or writer comes out as the fault built by ProcessExceptionAsFault with the true flag.